Across the Android services and views, small pieces of noise make the payment, consignment and print-flag code harder to read than it should be. SQL text is wrapped in string.Format calls that receive no arguments. Values are copied into throwaway locals only to be read once, or are reassigned right after they are declared. Some methods build a NumberFormatInfo that nothing uses. I'd like this cleaned up so the query text and control flow read directly. Behaviour must not change: the same SQL, the same parameters, the same return values and the same UI text.

In the payment-detail service, the method that records a forma de pago reads detalleFormaPago.Identificador into idendificador and then replaces null with "" on a separate line. For IdFormaPago 15 it stores the result of credibancoService.CrearTransaccionCompra in a local r, whose only use is the very next if. The INSERT into [FormaPago].[DetalleFormaPago] in the else branch is wrapped in string.Format with no format arguments. The SELECT in ObternerFormasPago is wrapped the same way.

A string.Format call with only a format string does no substitution, so it adds nothing. I'll use the verbatim literals directly. One hazard needs a check first. string.Format would reject stray braces in the text, and a bare literal would not, which could change behaviour. The SQL uses square brackets and @ parameters with no braces, so dropping the wrapper gives exactly the same text. I'll fold the ?? "" into the declaration. I'll put the gateway call inside the if condition, keeping out var mensaje, since the code after it may still read mensaje and an out var declared in an if condition stays in scope for the rest of the enclosing block. The gateway call still runs before any insert, and the existing comment about that ordering stays accurate.

The same cleanup applies elsewhere. The consignment INSERT is a concatenated string with the same needless wrapper. ImprimirUltimaVentaByPosicion and ImprimirUltimaVentaFiscal both build a NumberFormatInfo provider that is never used, which lets the System.Globalization using go. In the payment view, noFacturaS and valortotalfp are single-use copies. The _totalDiscriminado > _totalFactura check keeps its strict comparison, so only an overpaid total is rejected. Nothing functional should move. A test should confirm that each query string is identical to before, that a null Identificador is still sent as "", and that a failed CrearTransaccionCompra still returns false without inserting an order.